When a player buys something and creation of the thing fails, so that nothing appears on the map, the player is still charged the full price. Players should pay only when the purchase actually produces a thing, so a failed placement doesn't silently drain their resources.

Buy in GenerateMap first checks HasResourcesToBuy for one unit of the thing type. It then calls CreateThing and calls SpendResourcesList on tthingType.prices unconditionally. CreateThing can return null, and Buy returns that null to the caller. The comment even records that resources are still spent in that case. So a rejected creation costs the player resources and gives them nothing.

The simplest fix is to leave the order as it is (create first, then pay) and guard the spend with a null check on tthing. I prefer that to paying first and refunding on failure, because a refund would need extra code and could disagree with SpendResourcesList's arguments. The comment needs updating to match. Callers probably already handle a null return. A test should buy at a spot where CreateThing fails and confirm the player's resources are unchanged. A successful buy should still deduct the price.